In the tolchok script, the three bool fields that drive the Speed1 and Speed2 animator flags are named t0, t and t1. A reader cannot tell which holds the ground-overlap result and which holds each button state without tracing Update. Please give them descriptive names so the logic reads at a glance, and keep behaviour exactly the same.

In Update, t0 takes the result of Physics2D.OverlapCircle at ab.position with groundRadius against the tolcat layers. t mirrors the PlayerController's buttonL, and t1 mirrors buttonR. Speed1 is set true only when t and t0 are both true, and Speed2 only when t1 and t0 are both true; otherwise each is set false. The numbered names hide all of this. I'll rename t0 to touching, t to leftHeld and t1 to rightHeld. The explanatory comments also mention t0, so they need the new name too, or they will point at a field that no longer exists. Sibling scripts are getting the same kind of cleanup: savedStars, textColor and totalSeconds replace opaque locals there.

I'm keeping the if/else assignments, and the repeated GetComponent call each frame, as they are. Collapsing them into direct boolean assignments or SetBool(name, expression) is tempting, but this is meant to be a pure rename, and the reduced form would be harder to check as equivalent. The fields are private, so nothing outside the class should reference them. They are also not serialized, so no inspector data depends on the old names. The only test needed is that Speed1 and Speed2 still follow button AND overlap for every input combination, same as before.